The test comments in the results-view tests, and in the other test files with them, are tagged with codes like J18, J17 or J14. These codes mean nothing to anyone reading the tests alone. The comments should describe each behaviour in plain words, without the codes, so they stay readable.

The class summary in ResultsViewsTests says the 028 results views are tested "(J18)". The comment on DisplacedViewsProgressThreadEndsItsDialogBeforeTheAbort starts with "J18,", and the one on AeroElasticResultsShowEachHangerRowAndTheLegendApart starts with "J17,". Nothing in the tests explains these tags. Each comment already says what it checks through its menu path, such as Results > Something or Results > Aero Elastic Results, so the tag adds no information and could mislead later. I drop the tag and keep the rest of each sentence as it is. Where the tag opened a sentence, the next word is capitalised.

The same tags appear on the rail and design tests in another file (J12, J14, J16, J18/J14, J19, J20), so I clean those the same way. That way no test comment is left carrying an unexplained code. Only comments change, so the tests behave exactly as before and no new test is needed. A build is enough to confirm nothing else moved.